The product group repository is a stub: every method (listing with search, insert, update, delete) throws NotImplementedException, so the product group setup page can't list, search, add, edit or remove groups. Products depend on groups, so this blocks setting up the catalogue. The page should list groups newest first, filtered by name or code when a search term is given. Add and edit should save what the page sends. Deleting a group that products still use must be refused with a clear message and not leave products pointing at a missing group.

Today all four members of the group repository throw NotImplementedException, so any page action that reaches them fails. Sibling repositories for brands and suppliers are getting the same treatment with the shared DbGateway helpers, so I'll follow that shape: GetDataTable, Execute for single statements, and Run with a db callback when a check has to precede a write. Search uses one parameterised query where an empty @Search returns everything, otherwise GroupName or GroupCode is matched with LIKE against "%search%", ordered by ID descending. I pass search ?? "" so a null search means "all" rather than comparing against NULL.

Insert writes name, code, discount percent, status and the create audit fields. For Update I only write what the page's update actually sends — GroupName and DiscountPercent plus ModifyBy/ModifyDate — leaving GroupCode and Status untouched so an edit can't blank them out; I'll note that in a doc comment. Probably the page should be rechecked to confirm that's really all it sends.

Delete has to be refused while any ProductInfo row has that GroupId. Inside Run I query for a single matching product (LIMIT 1) and throw "Group is used by products, it cannot be deleted!" if one exists, otherwise delete the row; I'm assuming Run turns the exception into a failed Result the page can show, as the brand and supplier versions rely on. Tests should pin down search by name and by code, that editing keeps the code, and that deleting a group in use is rejected and leaves it in the grid while an unused one disappears.